The endpoint setup for the prant service uses opaque names, valueA and valueB, on the public interface, on the client class and on the channel wrapper. A COM client reading the interface cannot tell which argument is the server and which is the port. That makes it easy to pass them in the wrong order. The parameters and the stored fields should say what they hold, in the project's Spanish naming style. Behaviour must not change.

Today Set_Appserver takes valueA and valueB. It stores them in g_valueA and g_valueB so that InicializaServer can rebuild the channel with the same arguments. It aborts any existing channel and then builds a new one through KactusDiscovery.ServiceWrapper. The wrapper turns the pair into "net.tcp://" + first + ":" + second + "/" + typeof(T).Name. So the first value is the host and the second is the port. Nothing in the names says so, which is the whole problem.

I rename the signature to pStServidor and pStPuerto, which follows the pSt prefix convention for string parameters. The fields become g_servidor and g_puerto, and I update the InicializaServer call and the wrapper construction to match. Renaming the parameters alone would leave the fields opaque. Adding a doc comment instead of renaming would not help callers who see only parameter names in their tooling. The interface IKNmPrant has to change in the same way so the declaration and the implementation agree. The ServiceWrapper constructor should read servidor and puerto as well.

Argument order and types stay the same, so existing callers, including COM clients that bind by position, keep working. I still need to check whether any caller passes named arguments, in C# or in a late-bound COM client, because those would break. A test should confirm that Set_Appserver still produces an endpoint of host, then port, then the service type name. It should also confirm that the relogin path in InicializaServer rebuilds the channel with the same stored values.